In ComputeStatusCode, the local flag that decides whether StatusInclude is set to Ignore has the generic name doLogic. Nothing in that name says what the flag means, so readers have to trace it to the end of the method. The flag should be renamed so the name states its meaning, with no change in behaviour.

ComputeStatusCode reads Status and fills lowercode and uppercode, both starting at -1. In one branch it sets the catch-all range with uppercode 800 and sets doLogic to true. The branch that compares against kh.kl.Ei() sets the range 0 to 800 but leaves doLogic false. At the end, doLogic being true sets StatusInclude to IncludeExcludeIgnore.Ignore. That is the flag's only use, so its one meaning is "switch off the status test". The comment in the catch-all branch already says this, but the name doLogic hides it.

I'm renaming it to ignoreStatus at the declaration, at both assignments and in the final check. All the values stay the same, including the explicit false in the kh.kl.Ei() branch, which now reads as a deliberate choice not to ignore. The variable is local, so nothing else changes. There is no new behaviour for a test to cover. At most, existing tests should still show that the catch-all case sets StatusInclude to Ignore and the kh.kl.Ei() case does not.